In FireBehavior, the loop that reorders the board objects by height names its inner index `y`. Next to `transform.position.y` this reads like a coordinate, which makes the sort hard to follow. It should read clearly, with no change in what it does.

The method walks `_mBoardsGameObjects` with two nested loops over the full length. Whenever element `i` sits higher on the y axis than element `y`, it swaps the two, using `mBoard` as the temporary. The inner counter being called `y` is the problem. In expressions like `_mBoardsGameObjects[y].transform.position.y`, one `y` is an index and the other is a coordinate, and a reader can easily confuse them. I am renaming the counter to `j`, the usual partner of `i`, rather than giving it a longer descriptive name. That keeps the loop idiomatic and short. This fits the other readability renames going in alongside it.

This is purely a rename. The loop bounds, the `>` comparison and the swap through `mBoard` must stay exactly as they are. I will check that every use of the old counter inside the inner loop becomes `j`, so no stray `y` still refers to the index. Any test should pin down that the final order of `_mBoardsGameObjects` matches the current order for the same set of board positions.